When the lobby visuals are toggled, the burning-vehicle effect and the "CS_Lobby_2" object can be hidden but never shown again: switching back leaves them invisible. Toggling should reliably hide and restore these objects every time, in both directions.

In this branch I look up gobj1, gobj2 and gobj3 with GameObject.Find on every call, setting each one to !active right after its own lookup. Unity's GameObject.Find only returns active objects. So once a call deactivates them, the next call can no longer find them. The fields become null and the objects stay hidden. There is also an ordering quirk. After gobj1 is deactivated, the second lookup of "CS_Effect_Vehicle_Burning" no longer finds that same object. It gets null, or another active object with that name.

I'll keep the references and only call Find when a field is null. I'll also do all three lookups before any SetActive call, so the first two resolve while the objects are still active, which matches what the comment expects. Unity's null check also treats destroyed objects as null, so a scene reload probably triggers a fresh lookup without extra work. Searching inactive objects through other APIs would be heavier. A test should hide, then show, and check that all three objects are active again.